Opening the app from a game-scene link only works when the link has nothing between the host and the "?id=" query. Links with a slash before the query, which is how links usually come out once they pass through a URI, are ignored. Both forms should open the game scene for that id.

The assembly-level MvxNavigation attribute routes links to GameSceneViewModel with a regex anchored at both ends. It wants the backend host followed straight by "?id=" and digits captured as id. A URI with an empty path is probably normalized to carry a "/" path, so a link that reaches the app as a Uri and is turned back into a string likely arrives with the slash and fails the match. The host's Setup now passes a launch app link to FormsApp before app start, so this path gets exercised.

I make the slash optional in the pattern. I don't strip it elsewhere, because the attribute is the one place that decides routing. The ^ and $ anchors and the \d+ id group stay as they are, so other paths, extra query parameters and non-numeric ids still don't match. A test should launch with the link in both forms, with and without the slash, and check that the game scene opens for the captured id. A link with a different path should still be left unhandled.